Characters get the wrong gender's armour. A new male character starts with the female dress, and when equipping, a man can wear only female armour and a woman only male armour. Also, after a saved character loads, its carried weight does not include the items in its bag. Men should get and wear male armour, women female armour, and loaded bags should count toward weight.

The gender pairing is backwards in two places that have to agree. In FirstLogin's start-item loop, FemaleArmour is skipped when Gender is Female and MaleArmour when it is Male, so each character receives the other gender's piece. The equip check then returns 3 for FemaleArmour unless Gender is Male, and for MaleArmour unless it is Female. Its comment even says FirstLogin uses the same inverted pairing. Because of that, flipping only one side would leave new characters unable to wear the armour they start with. So I swap both: FemaleArmour is skipped for males and accepted only for females, and MaleArmour the reverse. I also rewrite the comment to state the corrected rule. A test should have a man refused the female dress with code 3 and accepted for the male one.

Separately, the bag-loading loop works out TotalWeight, probably by adding up each item it reads, but never applies it to Weight. After the loop I add TotalWeight to Weight rather than assigning it, in case Weight already holds something. A save-and-reload test should check that a sword's weight of 5 shows up in Weight, and leaves it when the sword is worn.